The Texture3D blocks, including the filterMode setter, guard their work by comparing the null-check flag against a local `errorflag` that is always true. That indirection obscures a simple presence check. The blocks should read plainly and behave exactly as before.

In In(), `isnull` starts false. It becomes true only when the `as` cast yields a live Texture3D, because Unity's Object comparison treats a destroyed texture as null. The guarded block then runs only when `isnull == errorflag`. Since `errorflag` is a local that is always true, that comparison is just `isnull`. I'll drop the local and test `isnull` directly. This keeps behaviour identical: a missing, destroyed or wrongly typed input still skips the block, and the unboxing of filterModeIn still happens only for a live texture. I considered renaming `isnull`, whose meaning is inverted. Renaming it would touch far more lines across every sibling block, so I'll leave it for now.

The same `errorflag` pattern repeats in the sibling Texture3D getter and setter blocks. A similar `cond` local sits in the ProceduralTexture hideFlags block. I'll change them together. Tests should pin three cases: a live texture applies the value, null or a non-Texture3D input takes the Error path, and a destroyed texture takes the Error path too.